This user control, like several others in the Silverlight client, fails to compile or resolve cleanly. It imports namespaces that no longer exist or are unused, and it brings in `Zalvovex.BrickControl.WCFClient.ServiceAccess` as a namespace when it is a type. The file needs to build again without stale imports.

The using block currently imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as an ordinary namespace. It also imports `Zalvovex.BrickControl.Modelo.Comunes`, `Zalvovex.BrickControl.Modelo.Comunes.Utils` and `Zalvovex.Gestiones.Integracion`. The sibling files getting the same treatment all switch to `using static` for ServiceAccess, so ServiceAccess is probably a class whose static members the code calls unqualified. A plain using directive cannot import a type, so that line breaks resolution. The other three namespaces are most likely gone or unused. I still need to confirm that nothing in this file refers to a type from them.

I prefer `using static` to qualifying every call with `ServiceAccess.`. It keeps the call sites untouched and matches the other files. Two things need checking. First, members brought in statically could collide in name with members of this control. Second, any nested types of ServiceAccess still resolve through the static import. The check is that the project compiles and the service calls in this control still bind to the same members.